On the GAM/GPS page of the main form, several controls do nothing when used: the stop and start geolocation buttons, the GPS assist data button, the read and store TCXO buttons, and the three cold-start buttons (enable, disable, one-shot). Checking the Motion Protection or Periodic boxes also fails to switch which session fields are enabled. The code behind them exists but never runs. Each of these controls should do its job again: send its command, colour its button from the reply, and enable or disable the right fields. Without this, those functions cannot be reached from the form.

The handlers on this page of FormMain are written out: cmdGAMStopGeolocation_Click, cmdGAMStartGEolocation_Click, cmdGAMGPSAssistData_Click, cmdGAMReadTCXO_Click, cmdGAMStoreTCXO_Click, the three cold-start click handlers, and chkMotionProtection_CheckedChanged and chkPeriodic_CheckedChanged. Each has the standard event signature, resets button colours to ButtonColorOrig, sends its frame, and sets a result colour from HexOut; the two checkbox handlers enable or disable the interval and threshold fields. None of them carries a Handles clause, though. Nothing in these lines connects them to a control's event, so they are ordinary private methods that nobody calls, and clicking does nothing.

The same gap runs through other partial files of FormMain: the GPS power-control and test-mode buttons, the logging-mode and reset buttons, the frequency/channel converter. So this is one pattern, not one forgotten handler, and I'm treating this file as my share of it, with the matching handlers in the sibling files wired the same way.

I'll add a Handles clause to each handler naming its own control and event. The main alternative is AddHandler calls in the constructor or the Load handler, or wiring the events in the designer file. Handles keeps the binding on the method itself, where a reader sees it with the code, and matches the Handles clauses the handlers in the form's other partial files get. AddHandler would mean a separate list to keep in step with the methods. Handles does need each control declared WithEvents. That is the usual designer output, but I still need to check it for these controls, or the build will fail.

The main risk is double wiring. If the designer or some init code already runs AddHandler for any of these events, Handles would make the handler run twice per click, sending the command twice. Before I finish I'll search the project for AddHandler on these control names. The names must also match the controls exactly. cmdGAMStartGEolocation has an unusual capital E, and the Handles clause has to use whatever the control is really called, so I'll check that against its declaration.

The checkbox handlers need extra care. With Handles, CheckedChanged can fire during InitializeComponent if the designer sets Checked on either box. The handlers only toggle Enabled on labels and text boxes, which probably exist by then since designer code usually creates all controls before setting properties, but I'll confirm that order. Their documented behaviour stays the same. Each one acts only when its own box becomes checked and does nothing on uncheck, so the pair relies on the boxes being mutually exclusive, as with radio-style behaviour. I'm not changing that logic here, only making it reachable.

A test should pin down that each button's click runs its handler exactly once: one command per click, and the button colour following HexOut the way each handler sets it. For the cold-start trio, pressing one resets all three before colouring the pressed one. For the checkboxes, checking Motion Protection disables lblReportingInterval and txtReportingInterval, and checking Periodic enables them again. A check that each handler runs only once would catch any duplicate AddHandler.